Winning a sums round behaves differently depending on where it is played. In a regular level the pencils stay on screen after the win, but in the practice zone they are hidden shortly afterwards. No test pins this down, so a regression could slip through. Add coverage for both cases.

The existing sums tests drive the game through `Juego.Jugar` with scripted taps and button presses, then check the printed trace with `Assert.Contains` and `DoesNotContain`. None of them compares the end of a winning round in a level with the end of one in the practice zone. The pencil handling after a win is the part that differs. In "stage1" the last pencil, lapiz3, turns on and no pencil is ever switched off. In "stage_mates" the same pencil turns on and is turned off again right after. I still need to check where that difference lives in the game code, but the test should only pin the behaviour anyone can see.

I'll use one `Juego` and one shared string of timed answers for both runs, so the only things that change are the stage and the "FullVersion" setting. I set "FullVersion" only so the practice zone can be entered. For "stage1" I assert "23.20 on lapiz3" appears and no "off lapiz" line appears at all. For "stage_mates" I assert both "23.20 on lapiz3" and "23.23 off lapiz3".